Several methods in the game view class carry clutter that makes them harder to read without changing what they do. Log calls wrap plain string literals in casts to string, camera ray calls cast the click position to Vector3 when the call already accepts it, one rewind method copies its parameter into a throwaway local before using it, and one vector is declared and assigned on separate lines. I want this tidied so the code reads plainly, with behaviour, log output and rewind timing exactly as they are today.

The view class logs progress with MonoBehaviour.print in spawnFill, spawnDynamicFill, paintBox (including its "null" branch) and repaintPlayerPathFindedPath. Each of these passes a string literal through an explicit (string) cast. A literal is already a string, and print takes an object anyway, so the cast does nothing at compile time or run time. Removing it leaves the printed text and the call target unchanged.

In followByBox and the method that reads pickUpHeight, the ray comes from Camera.main.ScreenPointToRay called on mousePosData.PlayerClickPosition with a (Vector3) cast. I haven't confirmed the declared type of PlayerClickPosition, but in either likely case the cast adds nothing. If it is a Vector3, the cast is an identity. If it is a Vector2, Unity's implicit Vector2-to-Vector3 conversion is applied by the compiler anyway, giving the same z of zero. Dropping the cast therefore gives the same ray. I'll double-check the field type anyway, so I know the compiler picks the same conversion it does now. In followByBox I'll also join the separate declaration and `new Vector3()` assignment of chessPos into one statement, which is purely cosmetic.

startRewindCircle is the only part with real logic. Today it declares a local float _cur set to 0, then, after storing curSelected, assigns it from the cur parameter. It then uses _cur to compute result as (_cur - _before + 360) % 360 and to pass the start value and the 0.01f * Mathf.Abs(_before - _cur) duration to canelSelectLerp.startLerp. The local never differs from cur, so I'll read cur directly and drop the local. Storing _curSelected and _before into fields stays as it is. So does the wrap into 0 to 359, and the short-arc adjustment that can push _before to values like 370.

One risk needs care. The underscore name suggests a field called _cur may exist on the class. Today the local shadows it, and in that case the method never touched the field. If I delete the local, any remaining reference to _cur in the method would silently bind to the field instead, and the compiler would not complain. Part of this method's body, the short-arc adjustment of _before, sits between the lines I'm editing. I need to read all of it and confirm that after the change no _cur reference survives there, and that every former use now reads cur. I'd rather replace each use explicitly than rely on a rename.

Nothing outside this file should need edits, since no signatures change. The callers of startRewindCircle, endRewindCirecle as the completion callback, and circleRewind registered with gameController all stay untouched. This is also a reason to keep the change as local edits and not restructure the rewind flow. The cleanup should carry no behavioural risk, and widening it would undo that.

A test should pin the rewind arithmetic, because that is the only place where a slip would change behaviour. With cur 350 and before 10, result should still be 340, and the lerp should still start at 350. Its duration should still be 0.01 times the absolute gap between the adjusted _before and cur, and the status should become playerCanelMove. A matching case where the gap is under 180 guards the other branch. For the print and ray edits, compiling cleanly and seeing the same log strings while playing is enough.